When the collect event's stage data response comes back without a user_data section, the music select panel fails while handling it, because it reads challenge counts from that section unconditionally. A response missing user_data should simply leave the player with no challenge counts.

In ApiSuccessGetStageData the handler pulls resultData["action"] and reads unlocked_stage_ids with no presence check. Later it calls Cache.user.ResetUserChallengeData() and then indexes data["user_data"] to ask whether challenge_clear_counts is there. The comment at the top says both unlocked_stage_ids and user_data must always be present. For user_data that is stricter than necessary: the code already treats missing challenge_clear_counts as "no challenge counts", and a missing user_data should mean the same thing. I'm keeping unlocked_stage_ids required and leaving it as it is.

The smallest fix is to check data.ContainsKey("user_data") in the same condition as the challenge_clear_counts check, before indexing into it. The reset already runs first, so counts from an earlier fetch are still cleared when user_data is absent. I'll narrow the top comment so it only names unlocked_stage_ids. A test should feed a response without user_data and check that the handler completes and that the cached challenge counts are empty. A second test should confirm that a response containing user_data with challenge_clear_counts still loads them.